The shared framework's public API has been renamed: the mediator facade getter, loader job cancellation, and the random helpers. This view component still calls the old names, so it no longer builds. Bring it onto the current API without changing how it behaves.

This component gets its facade from `mediator.GetFacade()` in the constructor. When a parent item goes away, it stops that item's pending loader job with `job.Discontinue(true)`. When it builds a random path, it picks the next node index with `RandomHelper.Get` over the last node's neighbours, minus the second-last node's type. Those members have been renamed in the shared code. The mediator now exposes a `Facade` property, loader jobs use `Cancel`, and the random helpers are gathered under `Between`. Other view components move the same way, for example the camera ones taking `mediator.Facade`.

I'll make matching renames only, with no adapters or shims, since everything is meant to converge on one vocabulary. One thing needs a look: the `Between` overload that takes an enumerable should still return a random element from that sequence, as `Get` did. Otherwise path selection quietly changes. A test should confirm the chosen index always belongs to the filtered neighbour set, and that cancelling a job still removes it from `jobByParentItem`.